The map editor's MakeManager class keeps several local variables that are assigned but never read: a trap counter in the custom-map building path, an end-point flag in the map string builder, a string copy and wall-tile index in ShowRandomMap, and an unused sprite in LoadMap. They cause compiler warnings and clutter the code. They should be cleaned out with no change in behaviour.

The compiler warns about locals in MakeManager that are never used. In the custom-map branch, curTrap starts at 0 and is incremented for every trap cell while x, y and tmpPos are computed, but nothing ever reads it. In the map-string builder, isEndPoint is declared as false before the width/height loops and goes nowhere. ShowRandomMap copies randomMapStr into str only to call ToCharArray on it, and declares idx (commented as a wall-tile count) that is never used. LoadMap declares a UISprite sprite that stays null. None of these feed into output, so I can delete them and call randomMapStr.ToCharArray() directly in ShowRandomMap.

Before deleting each one I want to search its whole method to confirm it really is unused. If something later reads curTrap, idx or sprite and I remove the declaration, I get a compile error rather than a silent change, so that check also shows up in the build. I'm not adding a trap count or end-point logic in their place; those look like leftover half-finished ideas, and building them out is a separate task. To test, I'd confirm the warnings are gone and that a custom map string and a random map string produce the same tiles and traps as before, including a map with traps where id-1 maps back to its cell.